The map control has several related faults. When a view sets its own viewport or zooms while an animated viewport change is still running, the animation ends by snapping the map back to its old target. At the deepest scale level, the fractional zoom level comes out as NaN or infinity. Re-adding the default placement group can silently drop other pending placement group changes. The overlapped-arrange reset can also touch render transforms it should leave alone. The map should keep the viewport the caller last set, report a finite zoom level at every scale, and keep every pending group change.

The viewport commit is the main fault. When a behaviour result starts an animation, the completion handler compares result.Viewport.Value with _previousViewport.Value and commits only if they match, so only the latest request wins. The Viewport setter and the zoom-animation step both write ViewportProperty without touching _previousViewport. So a viewport set directly during a running animation is still overwritten when that animation finishes, because _previousViewport still matches. I clear _previousViewport in the setter and in the zoom step before SetValue. Once it can be null, reading .Value on it would throw. So the check becomes a comparison of the two nullable values, and a null _previousViewport never equals a real result viewport. I prefer this over cancelling the animation, because the handler already uses this "last requester wins" pattern, and I only need a direct set to count as a newer request.

The fractional zoom level follows the existing comment. GetSnappedScaleIndex gives an index, and the code steps back one when Scales[index].Scale is below WorldScale. At the last index nextScale falls back to the last scale, which equals currentScale. So the denominator is zero, and the comment itself admits the result is NaN or infinity. I also step back when the index is Scales.Count - 1, still guarded by index > 0. Then currentScale and nextScale are the last two scales and the fraction is finite. With a single scale the guard keeps index 0, and the division is still degenerate. I leave that alone but should check whether Scales can hold one entry. A test should show that a viewport at the smallest scale gives a finite value, about Scales.Count. It should also check the 1000/500/750 example still gives 1.5.

For placement groups, the code that lazily adds _placements sets _isPlacementGroupsChanged to false. That stops the next refresh from rebuilding a container that was just filled by hand. But any change that was already pending is thrown away too. Adding to PlacementGroups probably raises the flag through its change handler. So I save the flag before the Add and restore it afterwards. This addition then causes no rebuild, and an earlier pending change still does. A test should queue a group change, trigger the lazy add, refresh, and check that the container holds both groups.

In the overlapped-arrange toggle, the else branch sends every child of the overlay, behavior and placement group containers to Matrix.Identity. The loop that follows probably writes into each element's RenderTransform as a MatrixTransform. Assigning to a frozen transform, or to one that is not a MatrixTransform, would throw or clobber something the element owns. I filter to elements whose RenderTransform is an unfrozen MatrixTransform. That probably matches whatever the other branch builds, but I should confirm that loop before relying on it.

The comments around the flag and the last-level scale need rewording to fit the new behaviour. The 300 ms timer comment on the zoom step stays as it is.

Tests should cover four cases. Start an animated change, set Viewport directly before it ends, and confirm the direct value survives with no ViewportChangeCompleted from the stale animation. Check that a zoom step after an animation starts also prevents the commit. Confirm the zoom level at the last scale is finite. Confirm that toggling overlapped arrange leaves frozen or non-matrix transforms untouched.